A conversation window gives no sign of whether the other person is online. Users have to look elsewhere to learn whether someone is reachable before they write to them. The window should show the contact's current presence status when it opens and update it live while it stays open. Once the window is closed, it should stop tracking that contact's presence.

The constructor already subscribes to single-message updates and incoming files for this user, community and conversation. OnClosing pairs each of those with an unsubscribe, so a closed window is not kept alive by the subscriptions. Presence fits the same pattern. I subscribe with Meta.Presence.SubscribeToPresenceNotifications(user, community, Presence_Changed) next to the other subscriptions, and unsubscribe with the same User and Community in OnClosing. If I skipped the unsubscribe, the presence source would hold a reference to the dead window, which is exactly what the existing comment warns against.

The callback passes a bool isOnline. I ignore it and re-read Meta.Presence.GetStatusText, so the label text always comes from one place and can say more than online or offline. I also set presenceText once in the constructor, because a subscription only reports changes, not the current state. I should still check which thread raises the notification, since presenceText is a UI element. A test should confirm that the initial text is set and that closing stops further updates.